When the dialog opens its own serial port, it discards the shared static USB driver without closing a port that driver may still hold open. That leaves a live connection and a stale active controller behind, which can block the new open. The open connection should be shut down cleanly first, the same way GetBaudRate already handles it.

Right now, after the dialog sets comPort to 8 data bits, no parity and one stop bit, it checks whether USBDriver.zenithDriver is non-null and simply sets it to null. The comment there even notes that, unlike GetBaudRate, this path skips disconnecting an open port. If the driver's Port is open, nulling the reference orphans the connection. The OS handle probably stays held until garbage collection, so opening the same port can fail. ControllerAdapter also keeps pointing at a controller whose driver is gone.

I'll follow GetBaudRate's approach: if the driver's Port is non-null and IsOpen, call Disconnect and then ControllerAdapter.setActiveControllerNull, and only then drop the reference. I'm mirroring GetBaudRate rather than closing Port directly so both paths tear down the same way, and I'll update the comment to match. The Port null check guards against a driver that was never connected. A test should cover two cases: with an open driver port, Disconnect runs and the active controller is cleared before Open. With a closed or null port, the driver is just nulled and the controller is left alone.